After undoing the applied service changes, the presets view always resets every row's tick to Basic's defaults. This happens even when the Custom preset is still applied, so the user's restored Custom selection is thrown away. When Custom remains active after the reload, its restored ticks should stay.

At the end of this method, after nothing is applied any more, the code awaits LoadAsync. It then loops over Rows and sets each IsChecked to InBasic && CanTick. The existing comment assumes the reload always clears IsChanged and leaves both presets inactive. That assumption fails when Custom is still applied after the reload. LoadAsync probably restores the Custom ticks in that case, and the unconditional loop then overwrites them with Basic's defaults.

The smallest fix is to wrap the loop in a check of IsCustomActive. The Basic reset then only runs when Custom isn't active, and the reload's state is otherwise left alone. I'd rather not move the reset into LoadAsync, because the ordering after the reload is what keeps the Basic ticks from being replaced. I'll update the comment to match. Tests should pin down two cases. When Custom stays active after the undo, the rows keep the ticks from the reload. When no preset is active, rows get InBasic && CanTick, and rows that can't change stay unticked.